When a download from an old datalogger is cancelled, subscribers to DownloadFinished cannot count on hearing how the download thread ended. If starting the transfer fails, for example because the receiver is already gone after cancelling, the error disappears and no finished event follows. The failed-result path also reads its data size from the old-datalogger receiver, which may no longer be there. Cancelling should end the download at once, and every finished report should arrive and say it did not succeed.

In the old-datalogger path, StartDataDownload calls doDataDownload through BeginInvoke, and EndInvoke is never called. doDataDownload attaches the ReallyBigDataFinished handler and then calls downloadDataReceiver.Start. Completion is supposed to come only from that event. If Start throws, which probably happens when the download has been cancelled and the receiver torn down, the receiver raises no finished event. The exception also never reaches doDataDownloadCallback or the caller. So the download thread ends without telling anyone. There is a second weak spot in the code that builds a failed ReallyBigDataFinishedArgs with Success false and a one-byte Data array. It takes DataSize from downloadDataReceiverOldDalo.Data, so it depends on a receiver that may already be gone, even though its own Data is right there.

I could fix this by calling EndInvoke in the callback and reporting from there. But the callback is shared, and the method's comment says completion comes through the receiver event. It is simpler to catch the exception around Start in doDataDownload and pass a failed ReallyBigDataFinishedArgs to downloadDataReceiver_ReallyBigDataFinished. That way it travels the same path as a real result. I will update the summary so it says the method reports only a Start that throws, and I will remove the EndInvoke comment, since it no longer describes what happens. The failed-result path should size itself from args.Data and stop touching the receiver.

The existing cancel test only covers the current plugin. I will parameterize it and add a node opened with "--dalo-id 252.78", polling IsDataDownloadOldDaloRunning as well as IsDataDownloadRunning. After CancelDataDownload, neither may report running. For the old datalogger the test waits up to 10 seconds for two finished events: one from the cancel and one from the download thread. It then asserts exactly two, and every event must have Success false.